Printing from the input panel fails on a printer that has only one paper source. Printing should still work on such a printer, with the default tray used. The second paper source should still be chosen wherever the printer has one, so users with a cassette tray keep printing from it.

Right now the print setup in InputPanel makes a PrintDocument set to landscape. It then always sets DefaultPageSettings.PaperSource to pd.PrinterSettings.PaperSources[1], which is meant to pick the paper cassette. On a printer that lists fewer than two sources, that index is out of range and throws. The existing comment accepts this and leaves it to the message box below to report the error. So a one-tray printer can never print from here, and that is the wrong outcome.

I'll check PaperSources.Count first. The assignment happens only when the count is greater than 1; otherwise the printer's default source stays in place. I could catch the exception instead, but checking the count states the intent plainly. It also keeps the message box for real failures. The comment needs rewording to match. A test should run the job on a printer with a single source, or none, and confirm the page prints and no error is shown.